Retry messages in the Connector get logged without a level. That covers a failed connection attempt, a rejected login retry and a failed PCDDocObject update retry. In the log they are indistinguishable from routine informational entries, so transient trouble with the document server is easy to miss when someone reads or filters the log. These retries should be recorded as warnings. Also, releasing an object that is not actually a COM object should not fail during cleanup.

Today three retry paths in Connector call Logger.Log with only the formatted message: the connection loop that bumps nRetryIndex and sleeps 100 ms, the login loop that logs CONNECTION_RETRY_FAILED with oServerLogin.ErrDescription and sleeps a second, and the UPDATE_PCDDOCOBJECT_RETRY_FAILED loop. I'll pass the same False flag that the other call sites now use, with Logger.TraceLevel.Warning as the level. DMFolder is moving its failures to TraceLevel.Error and Release is renaming TraceError to Error. I pick Warning rather than Error because each of these is one attempt that may still succeed on a later pass. The final failure, if any, is presumably reported elsewhere. The message text and the retry/sleep behaviour stay the same. I should check that no other call site here still uses the old TraceError name.

ReleaseCOMObject currently calls Marshal.ReleaseComObject unconditionally on anything non-Nothing. If obj is an ordinary managed object, such as a test double or a .NET wrapper, that call throws ArgumentException, most likely from a Finally block. Guarding it with Marshal.IsComObject keeps real COM objects released and still sets obj to Nothing in both cases. DMFolder and frmMain get the same guard. A test should show that ReleaseCOMObject on a plain managed object does not throw and leaves the reference Nothing. It should also show that a retrying connection logs at Warning level.